When a character is hit, no damage number or message appears over them on the HUD. The game expects a damage-offset prefab that shows the amount or a message and then removes itself once its animation clip finishes. That asset is missing today, so hit feedback never appears. It should show on a hit and be gone again a short while later.

Today the crystal's destruction is driven by a one-off component, CrystalDestroyClip. In Update it checks the Animator's "doDestroy" bool, adds up Time.deltaTime, and sends "Cleanup" once a second has passed. The damage number needs the same behaviour with different names. It should send "SelfDestruct" once either "bShowDamage" or "bShowMessage" has been set for a second. I could copy the crystal class into a second one-off. It seems better to turn it into a general ClipEvent that holds an event name and a list of parameter names, with a static Add helper. The crystal then calls ClipEvent.Add(crystal, "Cleanup", "doDestroy") and keeps its behaviour. The check becomes Array.Exists over the parameters using GetComponent<Animator>().GetBool. That probably needs a using System in this file, which I should confirm.

One edge case: the timer only advances while some listed bool is true, and it never resets, which matches the old behaviour. The other half of the work is building the DamageOffset prefab: FollowTarget2D anchored at the top, an Animator, RemoveFromCanvas, DamageNumber and DamageMessage Text children, all registered under Prefabs/DamageOffset. A test should deal damage to a character, assert that a single DamageNumber reading "15" appears under the canvas, then run frames and assert that it is gone.